Removing the tool's tracking information from a Microsoft Project plan that was never linked to a schedule must not touch the user's own project notes. Plan notes like meeting reminders are user content, and losing them during cleanup would be unacceptable.

MSPPluginUtils holds the current project, set through setProject, and removeTcInfo strips whatever the add-in has stored on it. I still need to check where that information lives. If it shares space with the project's Notes, a careless implementation could clear or rewrite the whole field, even when there is no link to remove. The case I care about is a plan with no schedule link at all: there is nothing of ours to strip, so Notes should come out exactly as they went in.

I am not changing removeTcInfo here. I want a regression test beside the existing import tests that fixes this contract. It uses the same setup: a fresh ApplicationClass's ActiveProject with Notes set to a known string, passed to setProject, then a call to removeTcInfo, then a check that Notes is unchanged character for character. A linked plan, where our marker must go but surrounding user text should stay, is a separate case. This test does not cover it.